When spears hit an elephant, the damage each spear carries is ignored. The elephant instead loses whatever value its `damage` field holds from Update, so hits do the wrong amount. Each hit should take exactly the damage passed with it off the elephant's hit points.

`DamageReceiverElephant.ApplyDamage(float damage1, Vector3 dir, int factor)` checks `hitPoints > 0` and then subtracts the `damage` field, which Update works out, instead of `damage1`. Its doc comment even says so. That value has nothing to do with the spear that just hit, so two hits before the next Update both take off the same stale amount. I could change Update to set `damage` from each hit. But that couples a per-hit quantity to frame timing, which is the bug itself. Subtracting `damage1` directly is simpler and correct.

I keep the `hitPoints > 0` guard and the cast to int, so hit points can still go below zero. I update the comment to match. I leave `dir` and `factor` as they are. The test creates the "hide idle2" object, which the component probably needs to start. It runs one frame, sends 30 and then 25 damage, and expects 45 hit points. That pins down that each hit subtracts its own amount, on what is probably a starting total of 100.